In the camera simulator's VISCA handling for digital zoom separate/combine mode, the local that holds the mode label for the trace message is named `s2`. That name says nothing. It should be renamed so the trace code reads clearly, with no change in behavior.

When the simulator processes the digital zoom CS mode command, it raises OnPropertyChanged("DigitalZoomCsMode"). It then builds a label in a local called `s2`: "Separate Mode" when digitalZoomCsMode is true, "Combine Mode" otherwise. That label goes into a Debugging.TRACE_EVENT information message after className and mn. The name `s2` tells a reader nothing. It also hints at an `s1` that isn't there. I'm renaming it to `modeString`, which matches the ": Mode: " prefix it is concatenated with.

I could fold the if/else into a conditional expression, but that reshapes the code for no real gain. A plain rename keeps the review trivial and the emitted text identical. The local is scoped to this block, so the only references are its declaration, the two assignments and the trace call. Nothing outside this handler needs to change. There is no logic to test beyond checking that it still compiles and the trace output is unchanged.